The serial-port device search loop keeps the device definition it is building in a variable named `x`. That name says nothing, and in a loop that checks already-open devices, then already-found devices, and then probes the bus, it is easy to lose track of what the variable holds at each step. The same vague-name problem turns up in nearby dialogs. I want the variable given a descriptive name so the search is easier to read and review. Behaviour must stay exactly the same: the same devices are found and recorded, and the same version handling applies.

For each address on the port, the loop sets a `DeviceDef` variable called `x` to null. It then looks for a match in the open devices, where both the `ModbusRTU` port and the address must match. Next it looks in `FoundDevices`. If neither search matches, it builds a new `DeviceDef(adr)` and wraps it in `ModbusParamFile2` or `ModbusParamFile`, depending on `adrOne`. It reads the type code, which arrives as a float and is truncated to UInt16 for `FindDevice`, and then reads the version. A hex version is taken as the raw `Int`. A decimal version is scaled by 1000 and rounded. If `VersionParam2` is non-zero and the version reaches it, the code switches to `ModbusParamFile2`. After that, a device that is `ok` but not `founded` is added to `FoundDevices`, and `x` is reset to null at the end of the iteration.

The problem is only readability. A single letter is carrying the central object of a long method. It is assigned from two lookups and one construction, passed into three constructors, and cleared at the end of each pass. I plan to rename it `def`. That is short, matches the `DeviceDef` type, and in C# it is an ordinary identifier, so it compiles without any escaping. I considered a longer name such as `deviceDef` or `device`. But `device` is already a field on `FoundDevice` (`foundDev.device`, `device = ...`), and reusing it for the local would make lines like `device = def` harder to scan. I am also not restructuring the loop or pulling the probe out into its own method. Doing that would mix a behavioural risk into what should be a pure rename.

Every use has to change at once. That means the declaration, both lookup assignments, the construction, the three `ModbusParamFile*` constructor arguments, `FindDevice`, `VersionId`, `VersionHex`, the `Version` assignment, the `VersionParam2` comparison, the `FoundDevice` initializer and the reset to null. I need to check that no other local or parameter in this method is already called `def`, because a clash would fail to compile. Any stray `x` left behind would also fail to compile, since the declaration disappears. That gives a useful guarantee that nothing is missed.

Nearby files get the same treatment. In the filter loop, `b` becomes `pair`. The result of `TryFindParent` goes from `ss` to `row`. In the reconnect code, `com1` becomes `comName`, and `sd1`/`sd2` become `sdPlc`/`sdTcp`. Those last two have later uses in the matching loops, and every one of them has to follow. The name `sd` is left as it is.

No new behaviour needs testing. What a check should confirm is that a scan over a range of addresses still reuses open devices and previously found devices without probing them again. It should also confirm that unknown type codes are still treated as not found, and that a decimal version such as 1.2345 still becomes 1235. A build plus one scan on a known bus, compared against the previous results, should be enough.